This class no longer builds against the shared IxtaTix library. Its database setup and its read of the other-business (その他事業区分) master use enum names the library probably no longer defines. It should connect to the main database and load the intended master category again.

Right now the initialisation creates a ClassComDB and calls DBInitSet with YJDBName.YJLIB. It then calls OtherJgMasterRead with OtherJgType.Keiyaku into the "OtherJgy" table, and exits if that read fails. Across the project, callers are moving to a new set of enum names: YJDBName.dbMain or dbSvcCD, OtherJgType.ServiceJg, IDType.ShikyuID or JgySvcID, and DateFormat.WaReki. So the old names here probably no longer match the library.

I am switching DBInitSet to dbMain, the same database FormMain uses for its ComDB. For the master read I am using JogenJg. It is probably the member meant for this class, but I still need to check that it covers the same rows Keiyaku used to select and that it is not just a close-sounding name. I am keeping the early exit on a failed read. Tests should confirm that the class compiles, that it opens dbMain, and that "OtherJgy" is filled from the JogenJg category.